The table import/export commands misbehave in several ways. Open polylines are treated as if they had an edge joining the last vertex back to the first, so phantom grid lines appear. Merged-cell detection checks the wrong grid line when growing a range, so merges spread or stop in the wrong place. Grid coordinates that should match within tolerance sometimes fail to match in lookups. Cell text containing backslashes or braces is garbled in the drawing. The merge-options dialog is never disposed. Please make each of these behave correctly.

The tolerance comparer for doubles says two values are equal when they differ by less than `tol`, but its `GetHashCode` returns `value.GetHashCode()`. Two coordinates a hair apart are "equal" yet almost always hash differently, so any dictionary or set built with this comparer puts them in separate buckets and never calls `Equals`. A grid line found at 100.0 from one entity and 100.0000001 from another becomes two keys. The only hash consistent with a tolerance equality is one that does not depend on the value, so I return 0. Lookups become linear. The tables involved are small, and rounding to a grid would still split values that sit on either side of a bucket edge. The equality is not transitive, so what ends up as a key still depends on insertion order. That is no worse than today.

In the polyline branch, the loop runs `i` from 0 to `NumberOfVertices` and pairs each vertex with `(i + 1) % NumberOfVertices`. For a closed rectangular border that correctly adds the closing edge. For an open polyline, such as an L-shaped line or a single straight segment, it invents an edge from the last vertex to the first. If that edge is axis-aligned and longer than 5 it becomes a false grid line. I keep the modulo but stop the loop one vertex early when `pLine.Closed` is false. A two-vertex open polyline then yields exactly one edge, and a single-vertex one yields none, because the bound becomes 0. The comment needs to say the wrap-around only applies to closed polylines.

The merge growth loops are off by one. Column index c covers the span from `sortedCols[c]` to `sortedCols[c + 1]`, so the left border of the range is the line at `c1` and the right border is the line at `c2 + 1`. The current code tests `c1 - 1` when growing left and `c2` when growing right. That checks a line one column to the left of each real border. The range grows past a border that exists, or stops inside a real merge. I pass `c1` and `c2 + 1` to `SegmentContainsRightLeft` and update the comment to match. The loop guards `c1 > 0` and `c2 + 1 < totalCols` stay as they are, so the outermost table edges are never tested. I still need to check that `sortedCols` has one more entry than there are columns and that `SegmentContainsRightLeft` treats its index as a line index. If it does not, `c2 + 1` could overrun. The same pattern probably exists for rows, and that needs a look too.

Both places that build `MText` assign raw text to `Contents`. MText treats backslash sequences and braces as formatting codes, so a path like C:\temp or a string with `{` renders wrongly or drops characters. I escape the backslash first, then the braces, so the escapes added for braces are not doubled. Other special sequences, such as the caret, may also need handling. I leave them for now.

The mode dialog is a plain `Form` that is never disposed, so its window handle and its controls linger after every run. Declaring it with `using` releases them when the method exits. The result is read before any entity is created, so this does not affect the cancel path.

Tests should check several things. Two doubles within `tol` must resolve to the same dictionary key. An open L-shaped polyline must produce only its two edges, while a closed rectangle produces four. A 2×2 grid with the middle vertical line missing must merge only the intended cells. Cell text containing a backslash and braces must display literally.